The "Save theme as" dialog picks its starting folder by converting the manikin type to text through a helper in the capabilities library. That call should go so the save path no longer depends on it, while the dialog still opens in the right manikin's themes folder.

When the user saves a theme, the code copies the session file to a temp path, puts it into the zip, and opens a SaveFileDialog. The dialog's InitialDirectory comes from FolderManager.getLocalThemesDirectory. That method is given the manikin name from ManikinCapabilitiesLib.Enumerations.ManikinNameEnumToString(manikinType). Access to the capabilities library is moving behind a wrapper model that uses ManikinNameEnum directly, so I want this path free of that conversion helper.

The simplest swap is manikinType.ToString(). This only works if the themes folders are named exactly after the enum members. I need to check what ManikinNameEnumToString returned for each value, and whether any other callers still need it. If it ever returned something other than the member name, those folders would stop matching. A test should confirm that, for every manikin type, the dialog opens in the same themes directory as it did before.